During a ride, one click on the increase or decrease reality level button in the settings panel applies the change twice. The first application is recorded as not mid-ride and the second as mid-ride. Each click should change the reality level exactly once. Changes made after the reality level section is set up for a ride should be recorded as mid-ride, so that the level and any analytics or state stay correct.

Init wires increaseRealityLevelButton and decreaseRealityLevelButton to OnRealityLevelButtonClicked with only the direction, which records the change as not mid-ride. SetRealityLevelSection then registers a second handler on each button that passes true for mid-ride. The Clicked helper appends handlers rather than replacing them; the existing comment says as much. After SetRealityLevelSection runs, one click therefore calls UpdateRealityLevel twice. The level probably moves two steps, and the mid-ride bookkeeping, such as realityLevelChangedMidRide, gets both a false and a true entry. Calling SetRealityLevelSection more than once would likely stack further handlers.

I could unregister the Init handlers before adding new ones, but that depends on what Clicked returns, which I'd have to check. It is simpler to keep a single handler per button and add a realityLevelButtonsMidRide field. The Init lambdas read this field when clicked. SetRealityLevelSection only sets it to true and then calls UpdateRealityLevel. Repeated calls are then harmless. I still need to check whether anything should reset the flag when the panel is reused outside a ride, perhaps where openedAsLongTermChallengeStage is set. A test should pin down that, after SetRealityLevelSection, one click changes the level by exactly one step and records the change as mid-ride, and that a click before it records the change as not mid-ride.